The encrypt routine reads an input PDF and writes a protected copy, but the copy is held in a variable called `doc2`. Next to the source `doc`, that name does not say which object is written to disk and which only supplies pages. This makes the password and permission code harder to follow and review. The variable should be renamed so its role as the saved output is obvious. The program should behave exactly as before.

The method opens `_inputFile` in import mode as `doc` and builds a new `PdfDocument` named `doc2`. It copies each page into `doc2`, sets 128-bit encryption through its `SecurityHandler`, and sets the user and owner passwords and the print, extract and modify permissions from the form controls. It then saves `doc2` to `_outputFile`. The only trouble is the name. `doc2` reads like a second input, when it is the document that receives everything and gets written out. I rename it `outputDoc` so it pairs with `_outputFile` and sets it clearly apart from `doc`.

I leave `doc` alone. It is the source, its role is clear enough, and renaming it would widen the change for no gain. The variable is declared inside this method, so every use I rename sits here. I should still search the file to confirm nothing else spells `doc2`. `DoDecrypt` probably has its own locals and needs a quick look. When I touch the assignment lines I keep the existing column alignment, and I leave the comments unchanged because they still describe the code accurately.

No behaviour changes. The same pages, encryption level, password fallback when the owner field is empty, and permission flags apply. A check should confirm that encrypting a sample file still produces output that opens with the chosen password. The print, copy and edit restrictions should still follow the check boxes as they did before the rename.